The Initialize-VcfCbNsxtIpAddressPoolValidationSpec cmdlet and its sibling Initialize-* model cmdlets take their verb from the wrong PowerShell verb group, so the module does not build cleanly. The cmdlets should keep their Initialize-… names and work from the pipeline as before.

InitializeVcfCbNsxtIpAddressPoolValidationSpec declares its verb as VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined in VerbsData, not VerbsCommon, so that reference probably does not resolve and the build stops. The same attribute form appears across the Initialize cmdlets in the CloudBuilder and Ops model namespaces, including NiocSpec, Ceip, BackupSpec, Scope and Schedule. All of them need the same correction, and any other Initialize cmdlets still need a check.

I will point the attribute at VerbsData.Initialize. I prefer this to writing the literal string "Initialize" because it keeps the verb tied to the approved-verb constants, as the rest of the attribute style does. The resolved verb string stays "Initialize", the noun string and ConfirmImpact.None stay as they are, and the class body is untouched. The exported command name should therefore not change. A test should confirm that the CmdletAttribute's VerbName is "Initialize" and that the module exports Initialize-VcfCbNsxtIpAddressPoolValidationSpec.